Saving an existing purchase order wipes its stored item rows before the header update runs. If that update fails, for example because the header was deleted from another station, the items are gone anyway. Save also reports success even when an item insert fails. The same problems show up in the quotation and supplier-response saves. A failed header update should leave the items untouched, and Save should return false when any item write fails.

Today the update branch runs the DELETE on CDPEDCOMPRAITEM by CODPEDCOMPRA first and calls sa.Update afterwards. A failed header write still destroys the items. Then, when boll is true, the loop calls Itens[i].Save(enmCrud.New) and ignores what it returns, and the method returns true. That is the cause of both complaints. The fix is to run the delete only after the update succeeds, guarding it with boll so it is skipped otherwise. The delete's own result still does not feed the return value. Each item Save is folded into boll with the Save call on the left of the &&. That way a failure does not short-circuit the remaining items: they are all attempted, and the result turns false. The method then returns boll instead of a hard true.

The quotation save and the supplier-response save need the same ordering and the same result folding. Their comments should match the new behaviour. A test should delete the CDPEDCOMPRA header, call Save(enmCrud.Edit), and check that it returns false while both item rows are still there.